Zombies on scripted paths misbehave. One given a stop node with a small or zero range (zero is what common zombies get) hangs the game in an endless loop when it reaches that node, instead of waiting there. One on a circular path moves at twice its walking pace, unlike a single path. Setting a path again also piles up stale speed entries. Paths should be reliable.

At the stop node, SinglePath keeps picking a random point and retries until it lies more than 0.2 from the next position. The existing comment admits that with a range of 0.1 or less this never exits, and range 0 is exactly what common zombies get. I'll also accept a point that lies at least the range away. The far side of a circle smaller than 0.2 always satisfies that, and at range 0 the distance is 0, which meets it. That keeps the 0.2 spacing for larger ranges rather than dropping the retry altogether. In the Circle case, precent is advanced both before and after choosing cSpeedIndex, so a loop runs at double speed. I'll drop the second advance so it matches how the Single case steps, then wrap as before.

SetPath rebuilds pathSpeed from the nodes but only appends. Calling it a second time, as probably happens when a path is reassigned, leaves duplicate entries that skew the segment lookup. Clearing the list first fixes that. The tests should pin two things. A range-0 zombie with stopNode 1 finishes frames and settles within 0.1 of that node. A Circle walker and a Single walker on the same loop, offset sideways, should be at the same offset positions after a few seconds.